When a connected USB logger is unplugged after discovery has stopped, the app never notices. The connect callback does not report it as disconnected, and the logger list does not report it as removed. Unplugging should always produce both events, and there should be a test that proves it end to end.

Today StopDiscovery calls _USB.StopWatching along with stopping BLE and WiFi discovery. Once discovery ends, nothing is listening for HID changes, so a logger that is unplugged while connected goes unseen. The USB watcher only listens and does no active scanning, so I'll leave it running and drop the StopWatching call. I won't try to restart watching on connect instead. A listener that stays up is simpler, and it also covers an unplug that happens in any other state.

To test this through the real module, the way CordovaModules.Initialise registers it, HidSharp has to report devices the test controls. In the static TestPage constructor I'll set DeviceList.Local, through reflection, to USBTests.Local. It must be set before anything touches HidSharp. The test adds a device, lists it and connects. Then it removes the device, raises Changed, and checks two things for "/dev/hidraw-test": the connect callback ends with false, and the list then reports loggerPresent "false".